When the map is picked from the flyout menu, it cannot open at the position the app was started with. Selecting a menu item only works for pages that can be created with no arguments. The map should open centred on the start coordinates, so it shows the user's area instead of failing or showing nothing.

MainPageCS is built with two doubles, i and j, but it does not keep them. In the ListView selection handler, every item's TargetType goes through System.Activator.CreateInstance. That call needs a public parameterless constructor, and the existing comment says a page that needs coordinates cannot be opened from the menu. MapPage needs a latitude and longitude, so the menu route does not work for it. I'll store i and j in lat and lon fields in the constructor. In the handler I'll build new MapPage(lat, lon) when TargetType is typeof(MapPage), and keep Activator for every other type.

A general factory on MasterPageItem would be tidier, but only this one page needs arguments, so a single type check keeps the change small. The comment has to be rewritten to state the new rule. The flyout still has to close and the bar colours stay as they are. A test should pick the map from the menu and check that it is centred on the start position, with a pin for each nearby house. It should also check that the other items still replace the detail page.